The home view sends its show and show-finish BPI events through enum member names that the updated BPI library no longer provides, so the Edenview NUI code does not build against it. Move it to the library's current event names so that home still reports show and show completion as before.

Right now the show path in Edenview sends BPI.BPIEvent.Show right away. Then a timer fires 1000 ms after the latest show, and only if home is still visible it sends BPI.BPIEvent.ShowFinish. The BPI library has renamed its BPIEvent members, and the same rename shows up across the solution. The Setting component now compares against EVENT_GUI_SHOW, and QSView invokes GuiShowFinished. So the fix is mechanical: use EVENT_GUI_SHOW for the show notification and GuiShowFinished for the finish. Everything around these calls stays as it is, including the CheckTime wrapper, TriggerFirstScreenReadyDone, InitWidgetLoader and ShowFinished.

I keep the BPI. prefix rather than adding a using directive. Elsewhere the library's Element and MessageBox are now imported with using static, so unqualified names probably risk ambiguity here. Some files also add a BPI alias or fully qualify ITimer for the same reason, so this file's alias probably still needs a look. A test should confirm that listeners receive the show event once per show and the finish event only after the timer fires while home is visible.